A user's list of rights can include rights granted through roles that no longer exist in the role table, because leftover role-to-right or user-to-role links still count. The user's rights should come only from roles that actually exist, so access matches the current role setup.

The method that builds a user's DbRight list joins tbright to tbRoleRightRelation and then straight to tbUserRoleRelation on RoleId, filtered by UserId. The role table itself is never consulted. So if a role row is gone but relation rows still carry its Id, the two relation tables still match on that Id and its rights are still returned for the user. That is probably how stale rights show up.

I can fix this by joining through tbRole, linking tbRoleRightRelation.RoleId and tbUserRoleRelation.RoleId to tbRole.Id. Cleaning up the relation rows whenever a role is deleted would also help, and the role deletion path needs a look. But the join means the query does not depend on that cleanup ever having run. DISTINCT stays, so a right granted by several roles is still listed once. A test should give a user a link to a role Id that is missing from tbRole and check that its rights are not returned. It should also check that a right shared by two real roles appears once.